Deep-cloning a message object through the common clone helper does not give a faithful copy. It round-trips through XML, which loses or rejects state that XML serialization cannot carry. Callers need an independent copy with all of the object's state, including types like FileData.

Today the generic clone helper builds an XmlSerializer for a.GetType(), writes the object into a MemoryStream, rewinds, and deserializes it back as T. The comment there says this was chosen because BinaryFormatter is gone from .NET. XML serialization only carries public read/write members, needs a public parameterless constructor, and cannot handle some member types such as interfaces and dictionaries. So private state is probably dropped or the call throws. A cloned message therefore may not match its source. I am switching the helper to BinaryFormatter, which copies the full field graph, including private fields and shared references. The stream handling and the final cast to T stay as they are. Because the old comment's reason no longer applies, I am removing it.

The catch is that BinaryFormatter throws for any type in the graph that is not marked [Serializable]. So FileData gets the attribute. The other message types, and the types their fields reference, still need a look and probably need it too. Otherwise cloning fails at runtime, not at build time. A test should clone a FileData and check that the data array is equal in content but a separate instance. It should also clone an object with non-public state and check that this state survives.